The HOP data class no longer compiles against the current framework and project. It still imports namespaces that are gone or unused, and its use of `Enum` is no longer resolved cleanly. It should build again without any change in behaviour.

The file imports `Wellevel.Framework.Hulpmiddelen`, `Cytato.Data.Database`, the BRF filter types, the XPO query helpers and two lookup-item namespaces, one of them spelled `CytaTo`. It probably uses none of them anymore, and some may no longer exist. With `Hulpmiddelen` dropped and `using System;` still present, a bare `Enum` probably no longer resolves to the framework attribute. It could also collide with `System.Enum`. I will add an alias, `Enum = Wellevel.Framework.Attributes.Enum`. That pins the name without fully qualifying every use, and it matches the BestekDetail file, which gets the same alias.

I need to check that each removed namespace really has no remaining reference here. The BRF and lookup types are the likeliest to be used through short names. The test is that the project builds and that the file's persistent mappings and behaviour stay the same.